The expandable work-order list adapter has casts that do nothing. The values are already the right type. These casts clutter the code, trigger redundant-cast warnings, and could hide a real type mismatch if the data types change later. Please clean them up so the adapter reads naturally. Group headers and work-order rows must look and behave exactly as they do now.

In GetChild the adapter casts the entry from ListDataChild to WorkOrder, even though the collection probably already holds WorkOrder values. GetChildView then casts the Obj of a JavaObjectWrapper<WorkOrder> to WorkOrder, and that is already its declared type. GetGroup casts the header key to Java.Lang.Object only to make the two branches of the conditional agree, with the empty string as the other branch. If the header keys are strings, both branches become string and the result converts implicitly to Java.Lang.Object on return. The cast is then not needed, provided that implicit conversion exists in the binding; I still need to confirm this. I also need to check how _listDataHeader and ListDataChild are declared, since the related declarations may be tightened elsewhere.

I am dropping the casts instead of adding more wrapping or changing the return types. The overrides must keep returning Java.Lang.Object, and the wrapper pattern already covers the managed WorkOrder. The null check on _listDataHeader stays, so an unbuilt header list still yields an empty header. A test should confirm that group headers still render their text and that the empty fallback still holds. It should also confirm that recycled child rows still bind the correct WorkOrder.